The map publishing code in MapPublish only builds against the AutoCAD .NET API, so it fails to compile and run when the plugin is hosted in BricsCAD. The publish path should build and behave the same under BricsCAD. It should find the active drawing's database, open a transaction and convert the view centre to latitude and longitude through BricsCAD's API.

Today this part of MapPublish imports Autodesk.AutoCAD.Runtime, DatabaseServices and Geometry. It reaches the active database through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. Inside a ProjectX from DwgCod to "LL84" it starts a transaction and projects the centre of SupExtEditor.ActEdt. Under BricsCAD none of those namespaces exist. The runtime, database and geometry types live under Teigha, and the document manager lives under Bricscad.ApplicationServices.Application, with no Core sub-namespace.

The fix is a straight namespace swap, not a compatibility layer. Transaction, Point3d and Database keep the same shape under Teigha, so the logic stays as it is. I only change the three imports and the fully qualified MdiActiveDocument path. The other partial of MapPublish needs the same treatment. It also iterates BlkRef.Hyperlinks, where the type is spelled Teigha.DatabaseServices.HyperLink with a capital L, so that name must change too. Any other file still naming Autodesk probably needs a look. A test should start a transaction on the BricsCAD active database and confirm the projected centre comes out unchanged.